The combo text box control leaks GDI resources during normal use. Every keypress and every item click gives the text box a new font and never releases the previous one. Each pass over the items after adding them creates Graphics objects that are never disposed, and every arrow repaint creates a Pen that is never disposed. Repeated item adds also attach the click handler to an item again, so one click runs the handler several times. The control should run for long sessions without building up undisposed fonts, graphics or pens, and each item click should be handled once.

At present, TextBox_KeyPress and OnItemClick each assign a fresh Font to TextBox.Font, underline while typing and regular after a click, and the old font is simply dropped. Because a keypress fires constantly, fonts pile up until the finalizer gets to them, which can exhaust GDI handles. The same pattern shows up in items_AfterItemAdd, which calls this.CreateGraphics() once per item inside the loop, and a second time when that item is wider than maxItemWidth, and never disposes either one. The arrow paint code also passes a new Pen straight into DrawPolygon.

For the fonts I want a single helper that both places call. It keeps track of the font this control created and disposes the previous one once the replacement is in place. The catch is that a TextBox may keep its current Font when the value assigned is equal to it. In that case, disposing the old font would free the font still in use. So after assigning, I check with ReferenceEquals whether tb.Font really is the new instance. If it is not, I dispose the new font and keep tracking the old one. I do not dispose whatever font the text box had before the control first set one, because that one probably comes from the parent or designer and is not mine to free. A simpler route, caching two fonts for the two styles, would go stale if this.Font changes, so creating the font from the current font each time is the better fit.

In the item loop I create one Graphics per item inside a using block and measure with it. That loop also runs over every item each time an item is added, so the Click subscription is repeated for the same item. Removing the handler before adding it keeps exactly one subscription, and removing a handler that is not attached is harmless. The Pen gets a using block. Brushes.Black is a shared stock brush and must stay undisposed.

A test should type repeatedly and click items, then check that the text box font is still usable, since it must not have been disposed. It should also check that the text box switches between underline and regular styles, that a click after several adds fires OnItemClick only once, and that MaxItemWidth still reflects the widest item.